The avatar picture lookup takes a URL that may be missing and quietly returns null when it is, so the "no URL" case is buried inside the image cache. Callers should handle a missing URL themselves, and the lookup should accept only a real URL. Its name and documentation should match that narrower contract.

Today `TryGet(string? url)` in `AvatarImages` returns null at once for a null or empty URL. Otherwise it looks the URL up in `images` and starts a load on first sight, storing a null entry so that a broken URL is not fetched again. Folding the missing-URL case in means a caller cannot tell "this person has no picture" apart from "still loading or failed", and the `Try` prefix suggests a bool-and-out pattern that the method does not follow. I am making the parameter a non-nullable `string`, dropping the empty check, and renaming the method to `Get`. The summary and the class-level `see cref` also change. I could have kept the guard and only renamed, but then a nullable argument would keep hiding the distinction.

Every caller has to be updated to the new name. Each one also needs its own null or empty check before calling, probably by showing the initial directly. An empty string passed in would now reach the dictionary and start a fetch, so callers must guard it too. A test should check that a first `Get` returns null and starts exactly one load, and that a failed URL is not fetched again.